Statements like "I fix cars for a living" are not classified as work memories. The "for a living" phrasing should mark something as Work no matter which verb the viewer uses, even when the leading "I" is dropped. A phrase like "for a living room" should not be taken as a job description.

The Work check in the category classifier has a "for a living" alternative: "i" or "we", whitespace, then `\p{L}`, then up to six more words, then "for a living". That first `\p{L}` has no quantifier, so it matches only a single letter. For "I fix cars for a living", after "i " it matches "f" and then needs whitespace, but "ix" follows, so the match fails. None of the other Work keywords appear in that sentence, so it falls through to some other category. The bug is the missing `+`. I am fixing it by making the first word `\p{L}+`, not by adding verbs to the keyword list, because the phrase itself is the signal and the verb can be anything.

While I am in the pattern, I am also letting it match from the start of the text, so that "Fix cars for a living" with no subject counts too. Widening it raises the risk of false hits, so I am adding a negative lookahead so that "for a living room" does not match. The test should check that "I fix cars for a living" produces exactly one memory and that its category is Work.